When converting a float pixel buffer to uint32, a source value of exactly 1 scales past the uint range instead of landing on the uint maximum. The full-intensity value 1.0 should map to the largest uint32 value, so bright pixels come out correct.

The float-to-uint32 branch scales each in-range source value by a factor. The condition checks that the value is at least 0 and at most 1. The factor is 2^32−1, but it is stored as a float. A float cannot hold 4294967295, so the factor rounds to 4294967296. For a source of exactly 1, the scaled result then falls one past the uint range before the cast. This is the case the existing comment already admits.

The simplest fix is to keep the factor as a double. A double holds 4294967295 exactly. A float source widens to double without loss, so 1.0 times the factor gives exactly the uint maximum, and any value in [0,1] stays in range. I probably should not clamp or subtract an epsilon instead, because that would quietly distort other values.

I need to reword the comment, and I should check that the loop body's multiply and cast still read correctly with a double factor. A test should show that 1.0 maps to uint.MaxValue, 0 maps to 0, and a mid value like 0.5 scales as expected.